The command host that drives the game lets the `key` command hold any KeyCode, so a script can press keys a phone does not have, such as letters or arrows, and tests can pass on input no player could give. Only the phone's own keys should be accepted: Escape, which acts as its back key, and Menu. Any other key should be refused with a message naming the allowed keys. Also, when the game itself calls Application.Quit, the host keeps reading commands as if nothing happened. It should end just as it does for the `quit` command.

At the moment `Execute` parses the `key` argument with `Enum.Parse` into a KeyCode, sets it down through `Input.SetKey`, runs the engine for the requested seconds (one frame by default), and releases it. Nothing checks whether the key is one a phone can produce. A script can therefore reach code paths through keyboard input that no real player could trigger. At the end of `Execute` the method returns `true` unconditionally after the try block, so the only way out is the `quit` command. A call to Application.Quit inside game code has no effect on the host loop.

For keys I'll keep a small static array holding Escape and Menu and check the parsed key against it before pressing anything. On a miss I'll print a line naming the key and listing the allowed ones, then break without stepping the engine, so a refused key uses up no frames. Parsing stays as it is, and an unknown name still falls into the ArgumentException handler as "bad argument". I'm listing the allowed keys explicitly because a rule such as "anything but letters" would let desktop-only keys slip through. `Contains` on an array needs System.Linq in scope, which I still need to confirm at the top of the file.

For quitting, the engine stub probably has to record that Application.Quit was called. I'm assuming a `quit` flag on Engine, which has to be added or confirmed in that other file. `Execute` will then return `!Engine.quit`, so game-initiated quits end the loop after whichever command caused them, including inside a `wait` or `tap`. Tests should check that `key Escape` and `key Menu` press and release, that `key A` prints the refusal and runs no frame, and that a game calling Application.Quit makes `Execute` return false. The header comment also needs updating.